In the suivi filter, the Erin favourite state is not independent. Setting it actually overwrites the pre-contract (TAC) favourite, and reading it returns the TAC value. Each favourite should store and report its own value, so that choosing one does not silently change the other.

The FavorisEtatErin property on the filter is wired to the wrong backing field. Its getter returns _suiviFiltreBdd.FavorisEtatTAC. Its setter compares against FavorisEtatTAC, writes the value there, and raises NotifyPropertyChanged("FavorisEtatTAC"). Because of this, any binding that sets the Erin favourite overwrites the TAC one. Anything listening for a change to FavorisEtatErin never hears about it. This looks like a copy of the TAC property whose body was never adapted. The fix is to point the getter, the comparison and the assignment at _suiviFiltreBdd.FavorisEtatErin, and to raise the notification under "FavorisEtatErin", which matches the property name.

I still need to confirm that the underlying filter record has its own FavorisEtatErin field and that it is persisted. I also want to check whether any caller came to rely on the two values being shared. A test should build a FiltreSuivi with FavorisEtatTAC at 0, set FavorisEtatErin to 2, and assert that TAC stays 0 while Erin reads 2.